The server facade has no way to ask the Pronghorn cache for a master together with the masters under it in a tree, or for the groups of a tree that hold leaves of a given account type. Screens that need either query, probably the credit-limit account definition among them, cannot be written against it yet. Both queries should be reachable through the facade in the same style as its other master calls.

Every static method in this class has the same body: it throws NoServer(). That includes DeleteMaster, the method right after where the new entries will sit. The facade only fixes the call shape, and a caller gets the same failure when no server is there. So the two new entries should have that body too, and take the usual iMasterTypeId, iTreeId and iCompanyId parameters. The hierarchy query also takes iMasterId and an iIsReport flag, where 1 selects the report's hierarchy rather than the plain tree. I'll say that in its summary, because a bare int says nothing about it.

For return types, the hierarchy only needs id and parent, so it can return the existing Focus.Masters.DataStructs.MasterIdAndParentId. The groups-with-leaves result also needs name, code and account type. Rather than overloading that struct, I'm adding a separate GroupLeafRec in this namespace, with iTypeId as a byte. I still need to check that callers pass the account type in a range that fits a byte. A test should confirm that both new methods throw the same NoServer exception as their neighbours, and that callers compile against these signatures.